In the subtitles pack selling flow, the trigger history that backs the error message for a refused transition keeps growing across every pass through the flow. It is only emptied when a transition is refused. As a result, the message can list triggers from earlier, finished sessions, which makes it misleading. The history should cover only the current pass and start fresh each time the machine is back in Initial. The same fix applies to the other pack flows.

Today `_triggersStack` gets every trigger passed to Fire. According to its doc comment, it is emptied only when a refused transition drains it into the error message. A flow that runs Initial → Offer → … and later comes back to Initial keeps all of those triggers, so the next refused transition reports a history that mixes the current attempt with older ones. Nothing ties the lifetime of the stack to a session of the machine.

The cleanest boundary is entry into Initial. I plan to add an OnEntry action on the Initial configuration that clears the stack, instead of clearing inside Fire or where the flow completes, because those are less tied to the state itself. One edge case needs checking: the OnEntry action probably runs before or after the current trigger is pushed, depending on how Fire orders the push relative to the transition. If the push comes before the transition, the trigger that led back into Initial is dropped too, which is fine. The doc comment needs rewording, and the same change goes into every pack machine. A test should return to Initial, force a refused transition, and check that the message lists only the triggers fired since then.